The financial login dialog still inherits from the old QUADEDOR form template, while the shared templates and toolbar controls are moving into the SOLRIFEN UI library. The dialog should sit on the new shared base form, and its confirm handler should fit the new button-click contract, so it builds and behaves as before.

UI_Fin_Login derives from Common.TemplateForms.BaseForm and wires a parameterless btConfirm_ButtonClick that calls DoSetInformation and returns true, meaning the click is handled, and the dialog closes before it returns. The templates now live in SOLRIFEN.UI.TemplateForms, whose FreeBaseForm and TREEMF both extend a BaseForm there. A sibling dialog in the same namespace is already being moved across. It now takes TipSelectEventArgs from the SOLRIFEN event namespace, and its confirm and quit handlers take (object sender, EventArgs e). So this form should do the same.

I'm changing the base class to the fully qualified SOLRIFEN.UI.TemplateForms.BaseForm and not adding a using. The old Common.TemplateForms name is still reachable from this namespace, and a bare BaseForm could resolve to the wrong one. I'm giving the handler the sender/EventArgs signature and keeping its body and the true return, so the dialog still closes after DoSetInformation. I still need to check where btConfirm_ButtonClick is subscribed, and confirm the designer file compiles against the new delegate type. A test should check that confirming stores the information and closes the dialog.